The CommActivity commands (Save with OpType=edit, Del, Shield, IsRun) act on any activity whose ActivitiesID is posted, even when it belongs to a different community than the logged-in one. They should refuse such requests and leave the activity unchanged. Activities of the user's own community must still work as before.

Right now Edit, Del, Shield and IsRun take dataRow0["ActivitiesID"] from the posted data and pass it straight to the TWBusinRule calls (HSPR_CommActivities_Delete, _Shield, _IsRun, and the model save in Edit). None of them checks which community owns the row. I can't rely on a CommID field in the posted data, because the client supplies it. So before any procedure runs, I'll look up Tb_HSPR_CommActivities by ActivitiesID together with AppGlobal.StrToLong(Bp.LoginCommID), using parameters, and stop early if no row matches. Moving the check into the stored procedures would need changes outside this class and a look at their callers, so one small helper shared by all four commands is simpler.

On refusal, Del, Shield and IsRun return "false". Edit returns its existing failure text "false:保存活动信息失败", so callers that only check the prefix keep working. An ActivitiesID that doesn't exist at all is refused the same way. The test should insert an activity for community 9402, run all four commands under the default sign-in (LoginCommID=3), and assert each response starts with "false" and that no Proc_HSPR_CommActivities_ SQL runs. It should then sign in as 9402 and confirm Del returns "true".